Many generated Vmomi source files carry using directives that are stale, unused, or alias namespaces in inconsistent ways, such as `VirtualInfrastructure = Vim` or aliases to serializer, trace and compatibility sub-namespaces. This clutters the bindings and risks ambiguous name resolution. The `using` sections should be cleaned up so each file relies on plain `VirtualInfrastructure`. `ImportSpec` should still resolve its `OstNode` type unambiguously.

Right now `ImportSpec` imports `VirtualInfrastructure.Serializers` and `OvfConsumer`, and refers to `OstNode` by its bare name for both the `mInstantiationOst` field and the `InstantiationOst` property. Across the other generated files, the `using` blocks vary a lot. Some alias `VirtualInfrastructure` to `Vim`, `Vmomi.VirtualInfrastructure` or `VimMetaData.VirtualInfrastructure`. Some alias `VmomiSupport` to other namespaces. Some pull in sub-namespaces like `Serializers`, `Trace`, `Compatibility` or `Data.X10`. That makes it hard to tell which symbol a bare name actually binds to.

I'm normalizing every file to a plain `using VirtualInfrastructure;`. In `ImportSpec`, I'm dropping both `Serializers` and `OvfConsumer` and writing `OvfConsumer.OstNode` as a qualified name. One import pulled in for a single type isn't worth keeping, and qualifying the name keeps the binding explicit.

The metatype mirror also needs its property type changed to `VmomiSupport.MetaTypes.Vmomi.OvfConsumer.OstNode`. Its getter already builds that nested `OvfConsumer.OstNode`, while the old declared type was `global::OvfConsumer.OstNode`, so the two need to agree.

Dropping aliases can turn formerly aliased references into ambiguities or lookups that don't compile, so the whole project needs a full build. Any file that still relies on a removed sub-namespace also needs a look. A test should check that `InstantiationOst` still round-trips as `instantiationOst` under `vim.version.version7`.